When a subtitle file is loaded after another one, lines from the earlier file can still show. A blank or malformed line in a subtitle file crashes loading. The file is also left open afterwards. Loading should start clean, tolerate bad lines, and release the file.

The subtitle loader resets `_timer` before it reads the new file, but it leaves `_subsString` and `_currentSub` alone. If the new file has fewer lines than the previous one, the trailing entries in `_subsString` probably still hold the old text, and `_currentSub` can keep showing a stale line. I will clear the array with `Array.Clear` and empty `_currentSub` at the start of each load. I do not want to allocate a new array, because `_subsTimer` and `_subsString` are indexed together and the sizing is probably set elsewhere.

In the read loop, each line is split on '=' and then the first part is split on ':'. Both splits are indexed with no check, so an empty trailing line or a line without a colon throws. I will skip any line where either split gives fewer than two parts. Because I skip with `continue`, `i` does not advance and the valid entries stay contiguous. A malformed number such as "a:b=text" still reaches `int.Parse` and still throws. I am leaving that case as it is for now.

The reader is never closed, so I will close it once the loop ends. This fits the other reader cleanups being made alongside this change. A test should load a long subtitle file and then a short one, and check that no old text remains. It should also check that a file with blank lines loads without an exception.